Recycled inbox rows in the loop-scrolling mail list show leftover state. Text from a previously displayed mail can stay visible or keep changing on a row that now holds a different mail. After a mail's reward is claimed and the mail removed, the list does not refresh. The list should always match the current mails.

InboxItem is a LoopScrollItem, so the same instance is rebound to different indices as the list scrolls. On rebind it reads the status from controller.inboxItemStatus, fetches mailData for the new idx and refreshes the view. A coroutine stored in messageRoutine can still be running from the previous binding, and it probably keeps writing into the reused row. In the single-mail branch, bodyText also keeps whatever text it had before. I will stop and null messageRoutine before loading the new mails, and clear bodyText before item.UpdateView(_mail). I don't want to add per-coroutine guards that check currentIndex, because stopping the routine handles every case at once.

In the claim path, the rewards are added and RemoveMail is called, but the controller never rebuilds, so the removed row probably stays on screen. Calling controller.UpdateView() right after the removal fixes this. I still need to confirm that it rebuilds inboxItemStatus, because the rebind indexes into it, and mailData[0] still fails on an empty list. A test should claim the last mail and then scroll quickly across rows to check that no stale text shows up.